The "where to obtain" rows in the iron ore's tooltip are meant to show each stage's number as "area - stage", fitted to the row. They can end up shrunk to nothing. Players then cannot tell which stage drops the item. This needs a regression test.

The only change is a test. The inventory job tests already drive the lobby through helpers such as InLobby, ClickItem and PressOn. Here I open Iron0's tooltip and send eCmd.TI_OpenExploreInfo. Then I inspect the first stage row of TooltipExplore.m_This.m_cpStage. Its number label, m_ulNumber, should hold text in the "area - stage" form. Its transform's local scale should be positive on both x and y. A label fitted into its row probably shrinks, but it should never go to zero.

I check for the " - " separator and not exact text. The exact area and stage numbers depend on the server's stage data, and the format is what matters. I check scale and not pixel size because the fitting probably works by scaling the label. Zero is the failure I care about. The assertion message carries the scale vector, so a failure shows it. I only cover the first row, which exists as long as iron ore has at least one source stage.